Several names in the GeometryGenerator code give no hint of what they hold. One is the curve taken from an edge as it runs on a face. Another is the orientation sign worked out from a curve loop. A third is the flag passed into Dispose. A companion class also has two private cleanup helpers with meaningless names. Readers have to work out each meaning from how it is used. Rename them all so the code reads plainly, and leave behaviour unchanged.

The orientation check calls edge.AsCurveFollowingFace(face) and stores the result in a variable called nursb. That name suggests a NURBS curve, but the value is just a Curve oriented along that face, so faceCurve says what it is. The next block decides a sign from curveLoop.IsCounterclockwise(normal) and keeps it in iScance before copying it into iRev. I'll call that iOrientation, since it holds +1 or -1 depending on loop direction. Dispose takes a bool named A_0 that picks between full cleanup via Clear() and doing nothing. The usual name in the dispose pattern is disposing, so I'll use bDisposing to match the Hungarian style seen elsewhere, like iRev and m_pGeometryData.

All of these are locals or parameters, so no callers depend on them. The Dispose parameter name only matters to callers that pass it by name, and that's unlikely but worth a search. In the companion class, mbh only forwards to mbi, and mbi frees m_pGeometryData once and then finds it null on later calls. I'll rename them DestroyGeometry and FreeGeometry and update both branches of that class's Dispose. Nothing changes at runtime, so the existing tests just need to pass. I could add a test that disposing twice stays harmless, to pin down the free-once guard.